The UI test helpers can only answer a modal box by setting a DialogResult. Tests that need to work a box first, such as filling in fields or choosing items before closing it, cannot do so. If anything goes wrong while a box is being answered, the failure is lost instead of failing the test. Each test also opens the main window by hand, so state from an earlier test can leak in: an open window, or saved settings. I want tests to be able to work boxes freely, to see those errors, and to start every test from a fresh default main window.

Today Answering starts a 50 ms timer. On each tick it walks Application.OpenForms and, for every modal, visible form, does the following: fills in the path if the form belongs to a FileDialog or FolderBrowserDialog, records the box's text in seen, and sets DialogResult from the replies array, with the last reply repeating. Because replies is typed as DialogResult, a test can only close a box. It cannot type into it or click something inside it first. The tick also makes no note of which forms it has already dealt with. That is harmless while setting DialogResult closes the box at once, but a box that stays open after a tick would be counted and answered again.

I'll widen replies to Object, so each entry is either a DialogResult or an Action(Of Form) that works the box and closes it. A test-side callback like that can throw, and an exception raised inside a Forms timer tick would not reach the test that started it. So I catch it in the tick, remember it, and cancel the box so the modal loop ends and body returns. Once the timer is disposed, I rethrow it wrapped with the original as the inner exception. That way the test fails with the real message. A reply that is neither type and cannot be converted to a DialogResult fails its cast and goes through the same path. I'll keep a HashSet of forms already handled so each box is recorded and answered only once, even if it is still visible on a later tick.

The other need is a clean main window. StartTests currently shows the default FormMain instance and pumps messages. New tests, such as the data tests that check the tree and the part areas, all need the same setup and must not inherit earlier state. I'll add OpenMain. If a previous main window is still alive, it closes it through Answering, answering its closing question with OK, which saves the settings. Then it deletes XMLDB\AppSetting.xml under AppDir so the saved settings do not carry over. Finally it shows the default instance again through Answering, so any boxes shown at start-up are answered, and it hands their texts back through an optional ByRef parameter.

StartTests should switch to OpenMain and assert that the window is visible and is the same object as My.Forms.FormMain. Tests should also cover a few more things: that an Action reply actually runs against the box, that an exception thrown inside it surfaces from Answering, and that reopening the main window after a settings change comes back with default settings.